When the month update or delete endpoint is called with an ID that matches no month record, the request crashes with a server error. Both endpoints should instead return the usual "failure" response, so Angular callers can handle a missing record cleanly.

Today UpdateMonthAngular looks up the record with Where(...).FirstOrDefault() and then uses caste without checking it, so a stale or wrong ID leaves caste null and the method throws a NullReferenceException. GetMonthDataDelete has the same gap: db.Months.Find(id) returns null for an unknown id, and Remove(null) throws. The client gets an unhandled 500 instead of the "success"/"failure" strings these endpoints return elsewhere.

The fix is to check for null right after each lookup and return Ok("failure") early. I keep Ok with a string rather than switching to NotFound() because callers probably already branch on that text, and a different status code could break them. The update check must come before the India time conversion and any field assignments. Tests should call both endpoints with a nonexistent ID, expect "failure", and confirm nothing is saved. Other controllers that follow this lookup-then-use pattern probably need the same guard.